The receipt list lookup only helps when the cashier types a receipt number. When the number entered is a product barcode instead, staff want it to return the receipts that sold that barcode within the chosen store and date range. That way a sale can be traced from the item alone, without knowing its receipt number.

The test already calls GetReceiptList by organ "S01" and receipt "00000001" for today's date range, and checks that the first row names "苹果". The free-text field txtInfo is probably matched only against receipt numbers today. If so, typing a barcode such as "690001" returns nothing, even though a receipt from that same fixture sold the item. I still need to look at how the server handles txtInfo. The fallback should be narrow: when the text matches no receipt number, treat it as a barcode and search the sale lines. A real receipt-number search should keep behaving as it does now.

The new test case reuses the same organ and date window but passes txtInfo "690001" and no receipt. It asserts that the first result's receipt is "00000001". This depends on the fixture's sale carrying that barcode, so I should confirm the seed data before relying on it. The test deliberately checks the receipt field rather than the item name, because the point is that the lookup leads back to the right receipt.